In Options, the Add dialogs under "Type tags" and "Control default properties" do not reliably take what is typed into their last box, the Tag or the Value, and store it whole in the personal options file. A type tag such as System.IO.Stream / mscorlib / stm, or a Button default property Text = Go, should be saved exactly as entered. The text-box rows of these small editor dialogs should also be built in one consistent way, so every editor behaves the same whether driven by hand or through scripted answers.

Right now ItemTypeTagEditorForm declares its three text-box fields without creating them. It relies on its own shared AddRow, which takes the text box ByRef, creates a new TextBox inside, docks it, and places it with a fresh label in the next row of the TableLayoutPanel. StringTypeEditor and ValueEditor borrow that same helper through ItemTypeTagEditorForm.AddRow. So a form-specific class also serves as a layout utility, and the fields only exist as a side effect of passing them ByRef. That makes construction order harder to follow, and I suspect it plays a part in the last box not keeping its text. I have not pinned the exact cause in this file, so the end-to-end test has to settle it.

I would rather not patch the ByRef helper further. I plan to create each TextBox where its field is declared, so the fields are never Nothing, and to switch all three editors to CodeElementContextMenu.AddRow, which I expect takes an existing box. Then I delete the copy here. Before I rely on it, I need to check that CodeElementContextMenu.AddRow exists with a matching signature, docks the box and advances RowCount the same way, because the label-and-box layout has to stay as it is. Each editor's Size and column styles stay unchanged.

The test should script the Options dialog end to end. It adds a type tag and a Button default property through named boxes, and has a misspelt step before the final OK, which should be reported as not found. Then it checks that the options XML holds AssemblyName, TypeName and Tag, and ComponentTypeFullName, Name and Value, in full, which pins down the last box of each dialog.